Several methods in the reflash code use names that mislead readers. The calibration filename list from the web service is held in a variable called `dtcs`, as if it were trouble codes. The reflash-begin reply is just `array`, an exception is `ex1`, and an engine-hours string is called "rounded" although nothing rounds it. The `ReflashComplete` call also carries an apparently unneeded cast. I want these spots to read clearly so the web-service handling is easier to follow and maintain. Runtime behaviour, return codes and the logging output must not change.

Reading through this class, I keep stumbling over names that don't match what the data is. `GetAvailableCalibrations` calls `GetCalFilenames` and stores the result in `dtcs`, which suggests diagnostic trouble codes. The array actually holds a status entry followed by pairs of calibration name and a second field, and those pairs are fed into `new Calibration(...)`. `ReflashBegin` stores its reply in `array`, which says nothing. The catch block uses `ex1` even though no `ex` exists in that scope. `GetEngineHours` assigns `engineHoursCount.ToString()` to `engineHoursRounded`, but no rounding happens. That value is just the scaled raw count turned into a string.

None of this is a functional bug. It is a readability problem, and it becomes one the next time someone has to change how service replies are parsed. Both web-service calls return the same kind of string array, whose status is read by `WebServiceHelpers.GetFlashServiceResponse`. So I'll name both locals `response`, which makes that shared shape obvious. In the catch block I'll use the plain `ex`, the usual name. In `GetEngineHours` I'll return `engineHoursCount.ToString()` directly. Inlining is better than renaming to something like `engineHoursText`, because the temporary adds nothing and its only value was its misleading name.

The other item is the `(FlashServiceReturnCode)` cast on `ReflashComplete`. It only makes sense to drop if that proxy method already returns `FlashServiceReturnCode`. An enum won't implicitly convert from an int, so if the method returned an integer the code would stop compiling rather than quietly change behaviour. I still need to check the service proxy's signature before removing the cast. If it does return an int, the cast stays.

The important edge is that parsing stays exactly as it is. `arraySize` is still `(response.Length - 1) / 2`. The loop still runs from index 1 in steps of 2 up to `arraySize * 2 + 1`. Empty names are still skipped by `String.IsNullOrEmpty`. The reflash token is still taken from index 1 only when the response code is OK, and `ReflashBegin` still returns `GetFlashServiceResponse(response)`. The exception handler still logs through `Program.Log.DebugException` with an empty message, clears `CalibrationID` and returns true. Engine hours are still formatted with the default float `ToString()`. These are all local renames, so no other file needs to change. The only dependency outside the method bodies is the `ReflashComplete` return type.

Tests should pin behaviour rather than names. With a stubbed reflash service, `GetAvailableCalibrations` should turn a status plus name/value pairs into the same `Calibration` list. It should skip pairs whose name is empty and ignore a trailing odd element. `ReflashBegin` should set the token from index 1 on OK and return the same code on failure. The reflash-complete path should pass the service's code straight through. Engine-hours formatting for a known raw buffer should give the same string as before.